Premium time items measured in hours show the wrong duration text in the store UI. Days and minutes items get a localised label, but an hours item keeps whatever text the field held before. Hours items should show their own correctly localised duration, as the other units do.

The premiumTimeItem setter on PremiumTimeItemUI switches on value.unit. It formats duration.text with PREMIUM_TIME_DAYS for Days and PREMIUM_TIME_MINUTES for Minutes. EDurationUnit.Hours has no case, so the text stays stale. That is worst when the UI element is reused: an hours item can then show a days or minutes label left from an earlier item. The fix is an Hours case that matches its neighbours, using a PREMIUM_TIME_HOURS key with premiumTimeItem.duration.ToString(). I'm keeping the explicit case per unit, not adding a default that guesses a label, so each unit stays tied to its own localisation key.

The PREMIUM_TIME_HOURS key probably needs an entry in the localisation tables. I still need to check that, or Localise() may return the raw key. A test should set an Hours item after a Days item and check that the text changes to the hours format with the right number.